The path-and-POI placement code in the biome-cell world decorator is hard to follow. Its locals are called `b`, `b2`, `num2`, `num3` and `flag`, and there are redundant `(int)` casts, so a reader cannot tell which value is the terrain surface, which is the block above it, which is the POI placement height, or what the footprint check decides. I want the working variables in this section to have descriptive names so the gravel, river and path branches and the on-top decoration check can be reviewed safely. World generation output must not change at all.

This section reads the terrain height at the column with `_chunk.GetTerrainHeight(x, z)` into a byte `b` and stores one above it in `b2`. Highway edges write gravel at `b2` when the density there is negative. Other non-river paths write `PathMaterial` at `b2`. Rivers overwrite `b` with a value computed from `biomeProvider.GetFullHeightAt(...) - 0.5f + 62f` and loop from `b2 - 1` up to that value. After that, `b` is copied into `num2`, which is where the POI block, its optional decal and the block on top go. `num3` is the larger of the big and small decoration radii, and `flag` records whether the whole footprint around the column allows the on-top block.

Nothing here is functionally broken. The problem is that the names hide meaning, and `b` means different things on different branches. I'll rename `b` to `surfaceY`, `b2` to `aboveSurface`, `num2` to `poiY`, `num3` to `decoRadius` and `flag` to `footprintAllowed`. In the river branch, `surfaceY` is reassigned to the computed height. I'm keeping that reassignment instead of adding a separate river variable, because `poiY` is later copied from whatever `surfaceY` holds. Splitting it would force me to pick which value feeds `poiY` on each branch, and that risks changing behaviour in a refactor that must stay neutral. The name is slightly loose after the river overwrite, which is the price of keeping data flow identical.

I'll also drop the explicit `(int)` casts on `b2` and `b` in the `SetBlock` calls, in the loop start `(int)(b2 - 1)`, in the loop bound, and in `int num2 = (int)b`. Byte to int widening is implicit in C#, and `aboveSurface - 1` is already evaluated as int, so the values passed and compared stay the same. The `(byte)` casts that produce `aboveSurface` and the river height must stay. They truncate and wrap, and removing them would change results near the top of the height range.

There are edge cases to keep intact. `aboveSurface` wraps to 0 when the surface is at 255, and it must keep doing so. The loop bounds keep their exact comparison, `num < surfaceY`. One oddity remains: `if (poiY < 0)` can never be true, because `poiY` comes from a byte. Changing that check would be a behavioural decision, not a rename, so I'm not touching it here. It still needs a separate look at what fallback was meant. `num4` and `num5`, the neighbour coordinates inside the footprint loop, keep their names for now. `decoRadius` still drives both the early `>= 16` bail-out and the loop bounds, and `footprintAllowed` still short-circuits both loops and gates the final `SetBlockRaw`/`SetBlock` at `1 + poiY`.

Every use of each renamed local has to be updated together. That covers the decal neighbour lookup via `world.GetBlock(new Vector3i(blockX + x, poiY, blockZ + z) + ...)`, the `SetBlockRaw` and `SetDensity` at `poiY`, the on-top air check at `1 + poiY`, and both `break` paths inside the slope/`EnumDecoAllowed` tests. Nothing outside this method should depend on these locals, and no other file needs to change.

A test should pin down that decoration output is byte-for-byte unchanged. Decorate the same chunks with a fixed seed before and after, covering a highway edge column, a river column, a plain path column, and a POI column whose on-top block has a non-zero decoration radius near the chunk edge. Then compare block values, densities and decal fields across the whole chunk.